The UI code is hard to read because parameters and locals carry generic names like `flag`, `obj`, `list` and `c`. In the loading screen controller, `ToggleLoadingScreen(bool flag)` does not say what the bool means. I want descriptive names without changing behaviour, so the code is easier to maintain.

`ToggleLoadingScreen` takes a bool named `flag` and passes it to `UIUtil.ShowHideUiElement(LoadingScreen, flag)`. Renaming it to `show` matches what the value does, and it matches the same rename in the other `ToggleVisibility`-style methods across the UI controllers, so the set reads the same way. The method name and signature type stay the same, so positional callers and Unity inspector bindings are unaffected. Any caller that uses the named argument `flag:` would break, though, so I still need to search for that.

While I'm here, `UpdateLoadingBarProgress` casts both operands to float. Casting `currentPhase` alone is enough to get floating-point division. `HospitalLoadingPhases` is probably an int, and it gets promoted either way, so the result passed to `LoadingBar.ChangeBarFill` is the same. There is no behaviour change to test. A quick check is that the loading bar still fills in proportion and the screen still shows and hides.